When generating from an Excel table definition, the check for columns that share an ID but differ in data type never looks at the last ID group. A mismatch there, for example in the final table's columns, goes unreported in the log. Every group, the last one included, should be checked.

The loop over iTables builds groups of entries with the same sColId. It only compares the collected SameIdList when an ID break happens, meaning the current entry's ID differs from tempId or is blank. It runs from 0 to iTables.Count - 1, so after the final entry no break ever occurs. The last group's comparison, and its duplicate and data-type checks, are silently skipped. I can either copy the comparison block after the loop or push one extra pass through the existing break branch. I'll take the second. I run the loop to iTables.Count and guard the index with AndAlso so the sentinel pass falls into the Else branch. Then, after the comparison and before tempId is reassigned, I exit, because iTables(Count) would be out of range.

If a blank ID is last, its group has one entry and still gets evaluated harmlessly. If the list is empty, the sentinel pass probably sees an empty or single-element SameIdList, which still needs a look. The test should put the type-mismatched "code" column in the final sheet and assert that the log contains "同一Id.データタイプ違い".